Three spots that decide whether a connection view is dirty compare the stored nullable GUID (RASGuid or WlanDevGuid) with the connection's GUID in a roundabout way: throwaway locals plus a conditional on HasValue and GetValueOrDefault. The intent is hard to see. These checks should read plainly while behaving exactly as they do now.

Today each check copies the stored Guid? and the connection's Guid into locals. It then marks ViewDirty when the stored value is null, or when its value differs from conn.Guid, conn.AdapterGuid or conn.DeviceGUID. The comment above the first check says a null stored GUID always counts as a change. The extra locals and the "? true :" conditional hide that simple rule. C#'s lifted != between a Guid? and a Guid already behaves this way: it returns true when the nullable side is null, and otherwise compares the values. So comparing the properties directly with != keeps the meaning and drops the noise. I prefer this to an explicit HasValue plus Equals check, which would just restate what the operator does.

All three places change the same way: the RAS one and the two WLAN ones. I keep the comment, since it still describes the behaviour. A test should pin down three cases for each connection type: a null stored GUID sets ViewDirty, a different GUID sets it, and an equal GUID leaves it untouched by this check.